Two local variables in the static batching routine have misleading names. `gMeshes` does not say that it holds only the meshes that are not readable. `combinedRenderersCount` counts every renderer, not just the combined ones. I want names that match what each value holds, so the batching statistics are easier to read and maintain, with no change in behaviour.

Inside the loop over `beingCombined`, the code collects the shared meshes of each material group whose MeshFilter reports `!isReadable`. It stores them in `gMeshes` and appends them to `meshes`. The name gives no hint of that filter, so I am renaming it `unreadableMeshes`. Further down, `combinedRenderersCount` is set to `renderers.Count()`, which covers all renderers. The code then subtracts `goodRenderers.Count()` to get `nonCombinedOneMatRenderers`. The old name suggests the total is already limited to combined renderers, which makes the subtraction confusing. `renderersCount` states the value honestly.

This is a rename only. The expressions, the filtering and the `Combine(materialGroupObjects, block[i])` call all stay as they are, so the statistics keep the same values. The names are local to this method, but I will still search the file for any other use of them before renaming. No new test is needed. Any existing check on the logged counts should still pass unchanged.